On Mono, typing a new salary or hour price into the user pay form, and into number fields on other forms, is not picked up straight away. The field keeps reporting the old value until focus leaves it, so a quick save can store the wrong number. Every number entry in the application should read what was typed immediately, just as the settings forms already do.

Today frm_BASE_UserPay builds neSalary and neHourPrice as plain NumericUpDown controls. Mono's NumericUpDown treats the first text change after it displays its own value as its own doing, not a user edit. So a number typed over the displayed one is read back as the old value until focus leaves the control. The settings forms already work around this with a NumberField class nested as Protected inside frm_ADMIN_SettingsBase. That class overrides OnTextBoxTextChanged and sets UserEdit to True after calling the base method. Because it is nested and protected, other forms can't use it. I could copy the override into each form, but the bug is the same everywhere, so I'd rather move the class to its own top-level file as Public Class NumberField and remove the nested copy.

On this form the fix is just constructing NumberField in place of NumericUpDown. DecimalPlaces, Maximum, Location and Size stay the same, and since it inherits NumericUpDown, the field types and the code reading Value can stay as they are. The same swap is needed in frm_SER_Tehnologija, frm_SER_Vozilo, frm_SER_JOURNAL, the two Admin SYSTEM forms and the NewNumber helper in frm_SER_NALOG_ITEM_MPC. A test should type a single digit over a displayed value and, without moving focus, check that Value already returns the typed number.